Tapping the car adds a fresh Rigidbody2D every time, but only reaching End removes it. When the car is reset to its start position, the body stays and keeps falling or drifting. Reset should leave the car at rest, physics-free, ready for another tap.

Right now a tap on the car calls AddComponent<Rigidbody2D>() and sets isStartFlag. OnCollisionEnter2D is the only place the body gets removed, on the hit with End. The reset path clears cantMove and isStartFlag and moves the transform back to startPos and startAngle, but it leaves the Rigidbody2D in place. After a failed run, the car snaps back and then keeps simulating physics from the start spot. A later tap also stacks another body on top of the leftover one. The fix is to destroy the body on reset, next to the flag resets, so that the End path and the reset path both tear down physics.

GetComponent may return null if the car never started, so I need to check how Destroy handles a null argument. The comments on the tap handler and the End handler also need updating. I'm adjusting the parts test so the car starts from a static box. It should tap the tree, tap the car, and check that the car has moved past x 50. After the rest, it should check that the position is back to zero and that the Rigidbody2D is gone.